The fight-value reward array on this protobuf message is never serialized, so clients and servers exchanging the message lose that data. The `trewardsystemFightvaluerewardArray` property should be written to and read from the wire as field 1. That way the reward configuration survives a round trip.

The class keeps a private `_trewardsystemFightvaluerewardArray` backing field and exposes it through the public `trewardsystemFightvaluerewardArray` property. The property has no `ProtoBuf.ProtoMember` attribute, though. protobuf-net only serializes members it is told about, so this property is silently skipped. Serializing the message produces nothing for it, and deserializing leaves it at its default of null. That is why the reward data goes missing.

The fix is to mark the property the way protobuf-net generated members usually look. I'll use `ProtoMember(1, IsRequired = false, Name=@"trewardsystemFightvaluerewardArray", DataFormat = Default)` along with `DefaultValue(null)`, so a null value is simply omitted. I'm assuming the message is a class tagged for protobuf-net that has no other member on tag 1, and I still need to check that. Tag 1 must also match whatever the peer schema uses for this field.

A test should round-trip a populated instance through `Serializer.Serialize` and `Deserialize` and check that the array comes back non-null with the same contents. It should also check that a null array round-trips as null.